The CalculateParameter table's columns have been renamed from Value and OtherValue to ParaValue and OtherParaValue. The helper that adds calculate-parameter rows still uses the old names, so its names no longer match the schema or the table adapter. Bring the helper in line with the new column names.

Right now the static Add helper takes parameters named value and otherValue and passes them by position to adapter.Insert along with the ranges, paraType and calculateValue. The CalculateParameter adapter's column mappings and insert SQL are moving to ParaValue and OtherParaValue. A bare "Value" is a vague name and may also clash with reserved words in Access/OleDb, which is probably why the columns are being renamed. Insert binds its arguments by position, so the call would still compile and behave the same. But parameter names that no longer match the columns invite mistakes, especially for any callers that use named arguments.

I am renaming the two parameters to paraValue and otherParaValue and passing them on in the same order. I am not changing the method signature any further, because the argument order still matches the insert column list. Any caller that uses the old names as named arguments needs a look. So does any code that reads row["Value"] or row["OtherValue"], for example the paths that feed Update(DataRow row). A test should insert a row through Add and read it back under the ParaValue and OtherParaValue columns.